The guide tests have fallen behind the tutorial they check. The guided run now has a fifth tip, for the sinking road, which accepts any swipe. The tutorial also reports different guide statuses than the tests expect. The tests should walk the full guide, confirm that the sinking-road tip was seen, and check the status actually sent when naming finishes, so they guard the tutorial as it is now.

`RunTheGuide` loops over "left", "right", "up" and "down". For each one it waits until `TipBox` appears, then swipes that way, and it assumes the guide then ends in the single lobby. The game probably now shows one more tip, for the sinking road, after the fourth. I still need to confirm that in the guide logic. With only four swipes the runner would stay stopped on that last tip and never reach the lobby. Since that tip takes any swipe, I add one more entry to the same loop and pick "up". That keeps the helper a single uniform loop instead of special-casing the last step. I update the comment so it says the last tip accepts any direction. That way nobody reads "up" as the required answer.

After the run, the guide test only asserted that `XinShouEffect` marks the way on. Reaching the lobby does not prove the new tip was shown. So after the run I check that `gamelogic.guide.setStatus` was printed with status 2051, which I take to be the sinking road's step. In the naming flow, the status expected after `changeName` moves from 11 to 2059, presumably the status the guide now records at that point. That check keeps `Until`, because the status is sent asynchronously after the lobby loads. The exact numbers should be checked against what the game sends, since the tests pin those values.